The project no longer builds cleanly, or risks calling the wrong code, because several modules each offer their own Read and Write routines for loading and saving data from disk, and the forms call them by bare name. The permissions form must load and save permissions data. The backup and main forms must load and save config, and the presets form must load presets. Each of these calls needs to plainly reach the intended module so that every form reads and writes the right file. The server player query should likewise name its source clearly.

Today FrmPermissions calls Read() and Write() with no qualifier. It does this on load and after every change to system ranks, user ranks and command groups, and after each add or removal it then rebuilds its lists from Perms. In VB.NET, public members of a Module are lifted into the enclosing namespace, so a bare Read() works only while exactly one module supplies a matching Read. The calls in frmBackup, frmMain and FrmPresets show that modConfig, modPermissions and modPresets all define Read, and modConfig and modPermissions also define Write. With that many candidates, a bare call is ambiguous and the compiler probably rejects it. If it did not, a permissions edit could end up writing config instead, which would be far worse.

One option is to rename each pair to something distinct, such as names tied to the permissions or config data. That touches every module and every caller, and it changes names other code may rely on. An Imports alias would not help either, because the clash is between members of sibling modules and not between namespaces. The smallest fix that makes the intent clear is to name the module at each call site: modPermissions in this form, modConfig in frmBackup and frmMain, and modPresets in FrmPresets. modServer's GetPlayers call is qualified with QM for the same reason. What QM refers to still needs a look.

The pattern in the rank and group handlers stays as it is. Each handler writes immediately and reads back, and the add and remove handlers then redisplay. Only where the calls resolve changes. Calls made inside each module still resolve to that module's own member first, but I should check whether any other file also calls Read, Write or GetPlayers bare. I also need to see whether some other module defines a GetPlayers that collides.

The first test is that the solution compiles with no ambiguity errors. After that, a round trip on this form should hold: add a system rank, user rank or command group, reopen the form, and the entry should still be there. The config file must be left unchanged by that edit. In the other direction, changing the backup settings or the query-on-startup switch should persist to config and leave the permissions data alone.